Plan-point lookups against 3D curves go wrong whenever the curve has elevation. Checking whether a plan point lies on a curve, or finding its distance along the curve, uses true 3D closest points. On sloped curves such as a rising right of way, this misses points that sit on the curve in plan, or returns the wrong station. These lookups should match in plan, ignoring Z.

Right now both the on-curve test and the distance-along lookup call `GetClosestPointTo(planPoint, false)`. That finds the nearest point in 3D. A plan point usually has Z of 0, or some Z unrelated to the curve. On a curve carrying elevation, such as a right of way rising from 100 to 101, the 3D-nearest point is pulled off from the point directly above or below. The dx/dy check against `PlanTolerance` can then fail even though the point lies on the curve in plan. `GetDistAtPoint` also gets a shifted station. Flattening the curve would work, but it means building temporary geometry. The overload that projects along `Vector3d.ZAxis` gives the closest point in plan directly and still returns a point on the real curve, so `GetDistAtPoint` stays valid.

A test should pin down one case: a lot-line node that ends halfway along a sloped right of way in plan must be recognised as on that edge and take its elevation.